Other code needs to read a settings image's tables and verify its checksums on its own terms. Today both steps are reachable only through the one private loading routine, which also applies the header fix first. Callers that already hold a positioned reader and a parsed header cannot reuse the logic.

Right now the loading method records the stream position as `start` and calls `ApplyHeaderFix`. It then, in the same body, builds the table list from `Tables(fxh)`, clears `fxh.DefaultClassList` and walks `DataFieldClassList` to read the records. `ChecksumsValid` is private. It checks that the header and each record sum to 0 mod 256 with their checksum byte. I am splitting the record-reading loop out into an internal method that takes the reader, the header and `start`, and the loader calls it right after the header fix. I am also making `ChecksumsValid` internal.

Taking `start` as a parameter instead of reading `Position` inside the method matters. By the time the tables are read, the header fix may have moved the stream, and offsets must be measured from the image start. The loader's behaviour stays the same. The new callers elsewhere still need checking. A test should load an image through both paths and compare the resulting `DefaultClassList`. It should also confirm that `ChecksumsValid` rejects a record with a corrupted byte.